The crosshair drawing code in PlayerCombat uses misleading local names. A variable called `size` actually holds the screen centre, and the crosshair texture is stored in a cryptic `chair`. Anyone reading or extending the crosshair logic, including the overheat case, can easily misread it. The names should say what the values are, and the crosshair must look and behave exactly as it does now.

In the crosshair GUI routine, the first local is built from half of Screen.width and half of Screen.height. That is the screen centre, yet it is named `size`. The texture chosen for drawing is held in `chair`. It starts as defaultCrossHair. When a current weapon has a crossHair it becomes that texture, or overheatedCrosshair while the weapon is overheated, and in that case the tint is red using InGameHUD.instance.overheatedAlpha. The rect then offsets `size.x` and `size.y` by half the texture's width and height, so the texture is centred. The maths is correct; only the names mislead.

I'll rename `size` to `center` and `chair` to `crosshair`, and leave every expression and branch alone. I'm not pulling the centring into a helper or changing the overheat branching, because the goal is clarity without any behaviour risk. `crosshair` doesn't clash with `crosshairEnabled` or `overheatedCrosshair`, and both new names are local, so no other code depends on them. A check should confirm that the crosshair still renders centred at native size in three cases: with no weapon crosshair, with one, and in the red overheated state. It should also confirm that nothing is drawn when the resolved texture is null.